The names used for relation actions and dynamic commands are inconsistent across occurrence classes: one class checks `Change` while another checks `Changed`, and deleting a part is `acmDelete` in one place but `Delete` in another. This makes signal handling hard to read and easy to get wrong. Each class should use one consistent vocabulary, and every part's signal behaviour should stay exactly as it is.

In this part's delete handler, a `RelationAction.Delete` signal from a qualifying source queues a `DynamicCommandItem` with `DynamicCommands.acmDelete`. It then sets `outContinue` true and passes the signal on as a delete. The snapshot handler stores the transform only when the action is `RelationAction.Move`. With the enum members renamed to the unified names, this file has to follow: `Delete` becomes `Deleted`, `Move` becomes `Translation`, and the delete command becomes `CmdDeleteOcc`. The same applies in the control path, the component handler and the auxiliary plane and line classes, where `None`, `Rotate`, `Change`/`Changed` and `UpdateControlPoint` move to their new names.

I'm doing this as a strict one-to-one mapping and not restructuring any branches, because behaviour must not drift. `Move` has to map to `Translation` and not to `Rotation`, or snapshots would be taken at the wrong time. `Change` and `Changed` both collapse into `Modify`. I still need to confirm they were never two different values that some switch treats separately. If the numeric enum values are persisted anywhere, that needs a look too. Tests should pin down that a qualifying delete still queues exactly one delete command and continues as a delete, and that only a translation refreshes the stored snapshot.